The add/edit provider control decides whether it is dealing with role, membership or profile providers by comparing the stored feature value against bare 0, 1 and 2. The only hint of which number means which feature is a few trailing comments, and some spots have none. That is easy to misread and makes it easy to mix up features when editing. The provider details control has the same problem. I want these checks to name the feature they test. Behaviour must stay exactly the same: each feature still picks the same provider list, panel and save path.

Right now the control reads an integer `providerType` and branches on it in several places. It picks which type list (`RoleProviders`, `MembershipProviders`, `ProfileProviders`) backs the type dropdown. It makes `phProviderType0`, `phProviderType1` or `phProviderType2` visible. In edit mode it loads the selected section from page view state and calls `findDdlIndex` with a literal 0, 1 or 2. The save handler runs three separate `if (providerType == n)` blocks. All of these use the same three literals. Only some of them carry a `// Roles`, `// Membership` or `// Profiles` comment, and the first switch and the save blocks have none.

The problem is not a wrong result. The meaning of the number is implicit and repeated in many places. The details control has the same three-way switch on `CurrentPage.PageViewState["Providers.Feature"]`. Anyone changing one of these has to remember which integer stands for which feature. A slip would quietly show the wrong provider list or save into the wrong section. I want every branch to say which feature it means.

I'll use the `Providers.Feature` enum with `Role`, `Membership` and `Profile`, and write each case label and comparison as `(int)Providers.Feature.Role` and so on. The alternative the code suggests is to make `providerType` itself the enum type and switch on it directly. But the value arrives as an int from view state, and `findDdlIndex` takes an int. Changing those would spread further than I want for a readability fix. The cast keeps every signature and stored value as it is. Casting an enum member to int is still a constant expression, so it stays valid as a `case` label. I'll keep the old trailing comments. They are now redundant but harmless.

The main thing to get right is the enum's underlying values. `Role` must be 0, `Membership` 1 and `Profile` 2, because they are compared against integers already stored in view state. The placeholder controls are also named by number, so `phProviderType1` must stay tied to membership. If the enum's order or values differed, the branches would swap with no compile error, so I'll check its declaration. In the details control, `default:` sits on the role case, so any unexpected value still falls back to roles. The add control has no default, and unmatched values still fall through without setting anything, as before.

This also has to be applied to the details control. There I'm renaming `Parts` to `headers` and `rowClass` to `selected`, because they describe the column headers and the selected row passed to `DrawHtmlTableFromPoco`. The event handler that stores `RoleProviders.Selected` and the others gets the same case labels. Whatever code writes `Providers.Feature` into view state probably still uses bare numbers, and that still needs a look so that reads and writes use the same names.

Since no behaviour should change, a test should pin down the mapping. For each feature value it should check three things: the dropdown is filled from the matching provider list, the matching placeholder is the only one made visible, and in edit mode `findDdlIndex` resolves against that same list. It should also check that the save path writes to the matching section, and that the details table renders that feature's providers with the stored selection. A small check that the enum's underlying values are 0, 1 and 2 would guard against someone reordering it later.